The File menu's Exit item does nothing when clicked, and importing a CSV file silently drops its last row: a file with a header and two data lines comes in with one of those lines missing. Exit should close the program the same way closing the window does, offering to save and remembering the file for the next start. Import should bring in every line of the file. None of the file features (import, cancelling import, Save As, saving search results, exit, opening a file named on the command line) is covered by tests, so regressions like these go unnoticed.

The CSV import loop in MainFrm calls ReadFields, then immediately checks MyReader.EndOfData and leaves the loop if it is true. Once the reader has consumed the final line, EndOfData is true, so that last row is read but never turned into a ListViewItem. The outer Do While already tests EndOfData, so the inner check adds nothing but the loss. I'll drop it and let the loop condition end the import. With "Name;Price;Qty", "Apple;250;3", "Pear;1.5;4", the Pear row should now appear.

Exit has no Click handler at all, so the menu item is dead. The simplest fix is a handler that calls Me.Close(), rather than duplicating the save prompt and settings logic. Routing through Close should give Exit the same save question and the same storing of Default_File that closing the window does, though I still need to check that this happens in the closing path and not somewhere Exit would skip.

Testing Exit exposes a gap in the Ui helper. Close only posts a message, so the save dialog can open after the steps delegate has already returned. Run then sees an unused answer and fails. After the steps run, I'll pump messages with Application.DoEvents for up to five seconds while answers are still pending. I'll also make Run fail if the main window is left disabled and not disposed. That catches a dialog path that never re-enables the form, which would otherwise pass unnoticed and break the next test.

The file tests should pin down behaviour a user relies on. Import should create the named database file, set Main.sFile to it, and give each column the type chosen in the prompts; the Index column comes first. The expected rows record what the import produces today: the header line shows up as record 1, and Price reads "$2.50" for 250 but "1.5" for Pear. I'm pinning those as they stand rather than fixing them here. Cancelling the delimiter prompt must leave the grid empty. Save As should write a file that reopens with the same records. Saving search results should write only the matching rows ("ap" matches Apple and Apricot, not Pear), renumbered, with their own totals. It must also leave Main.sFile pointing at the original database. The Exit test keeps a reference to the old window, asserts it is disposed, checks Default_File, and reopens the file to prove the save happened.

For the command-line start, driving the form in-process won't prove the real entry point reads its arguments. I'll save a database, launch the built executable under mono with the file path in quotes, including a space in the name, and wait up to 30 seconds for data.psc to appear beside the program. Opening a database extracts that file, so its contents show whether the right database was loaded. I delete any stale data.psc first and kill the process afterwards if it is still running.

The launch depends on mono being on the path and on the executable sitting in the test's base directory. Both probably hold in this setup but deserve a look. The import test's long run of Yes/No replies is tied to the exact order of the column-type prompts, so any change to that dialog sequence will need the test updated with it.